The TurboProfessionisti service address is fixed in the code, so automated tests can only talk to the real online service. It should be possible to point the program at another endpoint, such as a local test service, through the environment, while normal users keep today's behaviour.

Today the static field Base in TurboProfessionisti is initialised to a fixed production REST address. Every request built from Base goes to that host, which means the UI tests that now drive the two services against a local stub process have nowhere to plug in. The Aruba side is getting the same treatment through a TURBOFATTURE_HUB variable, so I am doing the equivalent here with TURBOPROFESSIONISTI_HUB.

I read the variable once, in the field initialiser, and fall back to the existing address with ?? when it is unset. This differs from Aruba, whose properties re-read the variable on every access. The reason is that Base is already a mutable public static, so a test can also assign it directly. One catch is that the variable must be set before the class is first touched. A test that sets it later has to assign Base itself, and that probably needs a look in the new tests.

The value has to end with a slash, like the default, because the code probably joins paths onto Base. An empty string is not null, so it would not fall back to the default. UrlProvaGratis and UrlExportElenco stay hardwired on purpose, since they are links opened in the browser. A test should run the stub, point the variable at it, and check that login and listing reach the stub.